After checkmate or stalemate the Save button in the game screen stays greyed out, so a finished game can't be saved. Saving should work once the game is over, while still waiting for the turn, the navigation and the engine to finish, and still respecting the save setting.

Right now the Save button's GUI.enabled is the conjunction of ChessManager.turnComplete, GUINavegation.finished, GUISettingss.chessEngine.IsFinished, monitor.canMoveHistory and GUISettingss.canSave. canMoveHistory is the flag that gates the history Back/Next buttons, and from the intent here mate and stalemate clear it to lock history browsing. That lock has nothing to do with whether a game can be written out, yet it is exactly what blocks Save at the one moment a user most wants it. I drop canMoveHistory from Save's condition and keep the rest, so the engine and turn checks still apply in every mode and canSave still rules. I'd rather not loosen when mate sets canMoveHistory, because the history buttons probably rely on that lock.

A test should reach mate and stalemate and check that Save is enabled while the history buttons stay disabled. It should also check that Save remains disabled when canSave is false or the engine is still thinking.